The UI tests create Form1, AdminBattleForm, AddPointForm and modal dialogs and never dispose them. Under Mono these windows are left to the finalizer, which fails once the display has gone away, so a test run can break after the tests themselves pass. Every window a test makes, including dialogs it answers, should be disposed when that test finishes.

Today Ui.Clean stops the board listener and the answering timer and deletes setting.xml, lastleague.dpp and the backup .dpp files. It does nothing about windows. Test classes run Clean only in their constructors, so the forms from the last test of a class stay alive until the finalizer runs, probably after the display is torn down, and Mono's finalizer then throws. I could put using blocks in every test, but the modal dialogs are opened by the code under test, and the answering tick is the only place that sees them. So I keep a static list of forms. A generic Track helper adds a form and returns it, so each `new Form1()` can be wrapped inline. The answering handler records each modal top it answers. Clean disposes the list from the end, so dialogs opened later are disposed before their owners, and then clears it.

The test classes have to implement IDisposable and call Clean in Dispose as well as in the constructor. Otherwise the last test's windows are still left for the finalizer. Each direct construction in BoardTests, RuleTests and ProgramTests gets wrapped in Track. A form that has already been closed and disposed may be disposed again, and that should be harmless. The check that matters is that a full test run ends cleanly under Mono.